The success, failure and warning feedback routines each create their coroutine in a throwaway local variable and then start it on the next line. It is a small bit of noise repeated three times. I want these lambdas to read more directly, with exactly the same behaviour.

Inside the loop, each of the three blocks copies the loop index into `next`. It then builds an action that assigns `instance.ieeSuccess()` (or `ieeFailure()` / `ieeWarning()`) to a local `h` and passes `h` to `instance.StartCoroutine`. That action is scheduled through `AATools.DelayAction` at `next * 0.3f`. The local adds nothing, so I'll pass the iterator call straight into `StartCoroutine` in all three places. This is purely a readability cleanup.

The order of evaluation does not change. The enumerator is still created when the action runs, not when it is scheduled, so each delayed invocation still gets a fresh coroutine. I'm leaving the `next` copy alone, even though the closures capture neither it nor the loop variable and it only feeds the delay passed to `DelayAction`. I'm also not merging the three near-identical blocks into a shared helper, since that goes beyond this tidy-up. No callers change. There is no new behaviour to test, but any existing check that the right number of feedback coroutines start at the expected delays should still pass.